The character-collection loaders test each parsed entry with a cast of the value to the type it already has, which is noise and makes the null check look like it does more than it does. The check should read plainly, with loading behaving exactly as before.

In both the JArray and the JObject overloads of Load, each token is turned into a CharHave with CharHave.Parse(jToken as JObject). The entry is stored under value.ihsn only if it passes a truthiness test, written as if ((CharHave)value). Since value is already declared CharHave, that cast does nothing. The test relies on CharHave converting to bool, which is probably the NullCheck-style conversion the guild loaders use, so a null from a non-object token should be skipped. Dropping the cast leaves the same conversion in charge, as long as it is implicit. I still need to confirm that, because an explicit-only conversion would not compile as a bare condition.

The guild loaders spell it (bool)newValue, but I'm matching the sibling Char* loaders, which use a bare if (value). The try/catch that returns false and keeps partial contents stays the same, and so does the ihsn key. A test should load an array and an object that mix valid entries with non-object tokens, and check that exactly the valid keys are present.